Creating a snippet, creating a label, renaming a label or deleting a label is not recorded in the sync queue today, so none of these changes reach other devices. They should be queued like other edits. A snippet created with no starting text should also carry empty source code, not null.

NewSnippetCommand.Execute builds a Snippet, sets its dates, default highlight and groups, and subscribes it to storage. Nothing tells the sync queue that a new item exists. When no string is passed in, SourceCode ends up null because of the plain `parameter as string`. I'm going to log a "new" change through ActivityLogger right after Subscribe, so the queued SnippetContract already has the key and fields that Subscribe leaves behind. Defaulting SourceCode to string.Empty keeps the contract clean when the command runs with a null parameter. I'm keeping the logging in ActivityLogger, next to the existing sidebar deletion logging, rather than putting it inside Subscribe, because the command knows this is a creation and not some other update.

The same gap exists for labels, so I'll add overloads for label creation, field edits and deletion. AddLabelCommand, the LabelVM Name setter and DeleteLabelCommand will call them. The test should run NewSnippetCommand with null and check three things: a "Snippet New" change keyed by the created key, a SnippetContract with empty SourceCode, and the label new (together with a snippet edited entry), label edited and label deleted entries in order.